The test files' comments still carry "Job N" tags, for example "Job 32:" and "Jobs 32, 33:". These tags come from some outside numbering that a reader of the code cannot look up. They say nothing about the behaviour under test and will only drift further from anything meaningful over time. The hazard tests, like the other mechanics test files, should describe what each test checks in plain words, with no job numbers. The class header and each test's leading comment should read as ordinary sentences. No test or assertion should change.

In HazardTests, the class header and every test's leading comment now start with a job reference. The header reads "Jobs 32, 33: hazards, and the force helpers and cues of the levels." The individual comments start with "Job 32:" or "Job 33:", followed by a description of the behaviour. This covers the swinging axe, boulder spawner, boulder shattering, mummy, water gun, plinko pin, upward forces, speed limit, guide triangle, fireworks and auto-destroy tests. In every case the description after the colon already stands on its own. The numbers add no information that the code can back up.

The problem is that these numbers point at a numbering scheme that is not part of the project. A reader who meets "Job 33" has nothing to resolve it against. The mapping is also loose: the header groups 32 and 33 together, and nothing in the code enforces or explains that grouping. The other test files, RoundMechanicsTests and MechanicsTests, carry the same kind of prefixes ("Job 28", "Jobs 32, 31", "Job 34"). They are being cleaned the same way, so this file should match them rather than stay the odd one out.

I am taking the simplest route: drop the prefix and capitalise the first word of what remains. "Job 32: the swinging axe clangs…" becomes "The swinging axe clangs…", and the header becomes "Hazards, and the force helpers and cues of the levels." I considered turning the numbers into xUnit Trait attributes so that the grouping could still be filtered. But nothing here filters by job, and a trait would keep the same meaningless numbers alive in a more official-looking form. I also considered rewriting the descriptions, but they are accurate and specific, for example "at most once per half second" and "full at 60 degrees". Changing their wording would risk changing what they claim, so I leave the text after the prefix untouched.

There are few edge cases, but one matters. Some descriptions begin with an article ("a boulder shatters", "an auto-destroy object"), and others with a plural noun ("upward forces", "fireworks"). Each needs its first letter capitalised, and nothing else in the sentence should change. I must be careful not to touch the InlineData rows or the method names that sit right below some comments. For example, the speed-limit theory's data rows carry specific numbers like 120f and -50f. Those are assertions, not prose, and they stay exactly as they are.

Beyond this file, the same sweep applies across the mechanics test files, as noted above. I should probably also search the rest of the project for lingering "Job " references in comments so that none are left behind. Any code that might mention these tags needs a look before I call the cleanup done, though I expect none.

Since only comments change, no new test is needed. What a run should confirm is that every existing Fact and Theory in HazardTests still compiles and behaves exactly as before, each still ending with Assert.Empty(game.Problems). A plain text search for "Job" in the test sources afterwards should come back empty. That search is the real check that the cleanup is complete.